The hook classes under On.Unity.Services.Lobbies each declare their own hook_ctor and orig_ctor delegate types inline, next to the ctor event. These should be declarable from a separate source while the public delegate names and signatures that hook authors use stay the same. That lets the hook surface be produced or maintained in pieces.

Today LobbyPlayerChanges is a plain static class. Its ctor event resolves the constructor that takes one int through GetConstructor with Public, NonPublic and Instance flags, and hands the handler to HookEndpointManager.Add or Remove. The same class also declares hook_ctor and orig_ctor. hook_ctor takes orig, self and index. orig_ctor takes self and index. Both carry EditorBrowsable(Never). The delegates are tied to the file holding the event, so they cannot be supplied anywhere else. I mark the class partial and drop the inline delegates here. The sibling classes CreateLobbyOptions, JoinLobbyByCodeOptions, JoinLobbyByIdOptions, QueryLobbiesOptions, LobbyPlayerJoined and UpdateLobbyOptions get the same treatment, so all of them follow one pattern.

The risk is that the delegates now have to be declared in another partial part of the same class, in the same namespace, with identical signatures. For LobbyPlayerChanges that means orig, self, then an int index, and no ref on self. I also keep EditorBrowsable(Never) so nothing new appears in IntelliSense. I still need to check where those declarations land. A test should compile a handler against On.Unity.Services.Lobbies.LobbyPlayerChanges.hook_ctor and subscribe it to ctor. It should also confirm that a handler can pass orig a different index, and that the index reaches the constructor.